The structural check code in the structure controller carries a lot of leftover local variables that are computed and never read. These include a second copy of a deflection load, a slenderness-style value, an unused sine term, an unused moment ratio, a repeated area assignment, and a profile lookup whose result is thrown away. They trigger compiler warnings, make the formulas harder to audit, and suggest calculations matter when they do not. Please remove the dead values so that only what feeds the results remains. Every computed result and check outcome must stay exactly as it is.

The two upper-member check routines follow the same pattern. Each reads the section area into area_up, assigns area_up a second time a few lines later, and builds L_up_load as half the length. It then combines these into s_up, a ratio of effective length to radius of gyration. Nothing reads s_up afterwards. Each routine also computes x22 from Msd_up and the span, and senoalfa from a zero angle, and neither is consumed. Only x8, cosenoalfa and the deflection value DL_up_load feed the check string and the ssx4, ssx1 and sstemp values. In the service deflection routine, I_load and Ldl_load are built from the same expression with the two loads added in opposite order. A comment already says only Ldl_load is used, and vse1 divides Ldl_load by lim. Near the profile registry, the branch taken when listProfiles already contains the hash reads the stored StructureProfile into p and does nothing with it.

None of this is a runtime bug. It is noise. The compiler flags these locals as assigned but never used. A reader checking the engineering formulas cannot tell whether s_up or x22 was meant to enter a limit check. I want the code to show only the quantities that reach a result. Then any missing check becomes an open question for later, not something hidden among dead variables.

I could try to wire s_up into a slenderness check, or x22 into the stress comparison. That would change results and needs engineering input, so it is out of scope. Deleting the computations is the behaviour-preserving choice. For I_load I keep Ldl_load, because vse1 reads it. Float addition is commutative, so the swapped operand order makes no difference to which copy survives. The comment explaining the duplicate goes with it, since nothing remains to explain.

The removals only hold if the dropped reads have no side effects. Area, Ixx, Zxx and getLenght() look like plain data accessors. The Area getter on both the material and profile types still needs a quick look to confirm it computes nothing stateful. The dictionary read in the ContainsKey branch happens only after ContainsKey returns true, so it cannot throw, and dropping it changes nothing. That branch becomes empty. I leave the if/else structure alone rather than inverting the condition, because the else side holds the real logic and the diff stays narrow. Msd_up stays defined in both routines. Whether it is still read elsewhere in each method after x22 goes is worth checking, but I do not touch it here.

I use the compiler as the cross-check. After deleting each local, the file must still build, which proves no other line in the method referred to it. Because these are method-scoped locals, no other file can depend on them.

For testing, I want to pin down that outputs are identical. I would run each of the three calculation routines on a few representative inputs before and after the cleanup: a passing member, one that triggers "DEFLECTS", and one near the limit. I would compare the check string, x8, ssx4, ssx1, sstemp, DL_up_load, Ldl_load and vse1 exactly. A second case should register the same structureProfile twice and confirm that listProfiles ends up with the same entries as before.